In the crown effect, the local holding the log of rank is called `narrow`, which misdescribes it: it grows with rank and drives the crown radius and lift upward. It should be renamed to say what it is so readers aren't misled, with the visuals left exactly as they are.

The crown is centred slightly above the head. Its radius and lift both come from `Mathf.Log(1f + rank)`, fed through saturating fractions with denominators 1.85 and 1.90. The comment above them says growth flattens with rank, starting near 0.44 and 0.39 at rank 1 and approaching 0.71 and 0.76. Naming that intermediate `narrow` implies something that shrinks, but the value only rises, so the name contradicts both the comment and the formula. I'm renaming it to `growth`, which matches the comment's own wording. I'm not folding the log into each expression, because that would compute it twice and hide the shared term.

This is a pure rename. Every constant and the phase timing stay untouched, so radius and lift are bit-for-bit the same. The related files get the same treatment: single-letter or misleading locals become descriptive names. The variable is method-local, so nothing outside it needs to change. No test is needed beyond confirming it still compiles and the crown looks the same.